In the code that derives the front and back bounding planes of an entity along a normal, the local variable holding the clone's geometric extents is misspelled as "extentes". Please correct the spelling so the method reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

The method clones the entity, transforms the clone with trsf, reads its GeomExtents into a local, disposes the clone, inverts trsf, and builds the front plane from the max point and the back plane from the min point (with -normal). When the extents hold the sentinel values, meaning the max point equals GePoint3d.MinValue or the min point equals GePoint3d.MaxValue, those points are used as they are and not mapped back through the inverted transform. The only problem is the local's name, "extentes", which looks like a typo for "extents". That makes the code look careless and makes searching for it harder.

I am renaming the local in its declaration and in every place that reads it, both sentinel checks and all four GePlane constructions. I am not touching the comparisons, the order of Dispose and Invert, or the sign of the normals. The variable is local, so nothing outside the method is affected. A rebuild will show whether any reference was missed. Any existing tests for the plane results on empty and non-empty entities should still pass unchanged.